On a phone set to French (decimal comma), the Map screen's "route to start" action opens Google Maps with the first point's coordinates written as "46,202,6,142". The latitude/longitude pair then reads wrong. The maps link should always use dots, so guidance works whatever the device's language.

In routeToStartConfirmed I build the maps URL by concatenating poiDataArray[0].gps.latitude and longitude straight into a string. That implicit conversion uses the current culture. Under fr-FR each number comes out with a comma, and the comma between the two values can no longer be told apart from the decimal separators. I'll format both values with CultureInfo.InvariantCulture. The on-screen text should keep the French comma, so switching the whole app's culture would be wrong. The fix belongs only where the string is machine-read.

The same culture bug probably sits in other machine-read paths. StringUtility's concat and its float.Parse counterpart need invariant formatting so saved lists round-trip. GPSMap's float.Parse of the map file needs it too. A test should run under fr-FR with a French attribute. It should assert that the event text shows "46,2020" while the logged OpenURL stays "q=@46.202,6.142".